Several TS2 resource viewers misbehave in ways the viewer tests do not catch. In the BHAV viewer, for behaviours below signature 0x8007, a branch set to Error does not show as Error when its instruction is selected again, and a tree set to Portal should be saved with type 22. The ETREE viewer should fill the horizontal work box. In the GLOB viewer, briefly picking a standard global should not lose the custom name. In the FCNS viewer, typing before any row is chosen should not change a row. In the NGBH viewer, a sim with no person data should still be listed. The tests should cover all of this.

The viewer tests build a small package in memory, open a viewer on one resource, poke its controls, then save and reopen to check what was written. Each of the reported faults needs an assertion in its viewer's existing test or in a new test. The fixes live in the plugin viewers, and I still need to look at each of them. Here I am deciding what the tests must pin down so the fixes stay fixed.

The BHAV case gets its own test. I build a behaviour with signature 0x8005 and one instruction with opcode 0x0002, true target 0xFE and false target 0xFF. I select the instruction and set cboTrue to index 0, which I take to be Error. Then I deselect and reselect the row and expect cboTrue to still read 0. The likely cause is that the code mapping a stored target back to a combo index uses the newer special target values no matter the signature. An older-format Error then decodes to something else, or to nothing. The test is only meaningful because the signature is below 0x8007. In the same test I set cboTreeType to index 1, Portal, save, reopen, and expect Header.Type to be 22. I am inferring that Portal is currently stored as something else, so the assertion should name the exact number.

In the ETREE test, the existing fixture already puts a comment block in the tree. I add a check that txthorwork reads "100". The viewer probably never fills that box, or fills it from the wrong field. Checking the exact text next to the object GUID check catches both faults.

The GLOB fault is a matter of state. The viewer likely writes the standard name into the glob object when the rdoNormal / cboNormal pair is used, and never puts the custom text back when rdoCustom is checked again. So the test checks the normal radio, selects cboNormal index 0, checks the custom radio again, and reads the private glob field through Reflect.Get. It expects GlobalName to be "MyGlobal" again before any save. Reading the object rather than the text box matters, because the text box would still show the old text while the model is wrong. The existing save check of "OtherGlobal" stays after it.

For FCNS, a text-changed handler probably writes into the selected row without checking that one exists, or falls back to the first row. I set txtText to "stray" before any selection and assert the first row's text is still "c". After that the existing flow selects the row and edits txtValue as before, so the save check still holds.

The NGBH test already sets up Bella Goth and the Goths family. I add a second sim group with instance 0x2000 that no PDAT names. After the names button runs, lstSim's second entry must be "2000: ". The fault is probably that a failed name lookup either skips the sim or stops the loop, so the list no longer matches the group order. The exact empty-name format is worth pinning, because it keeps the index-to-group mapping honest. Other test files change alongside for the building browser and the career levels. They stand on their own and need nothing from this file.